Loading a manifest fails when the file is read-only or sits where we only have read permission, even though loading never writes to it. Separately, the log-writing retry loops keep retrying when the log folder is missing or access is denied, which can never succeed. Manifests should load read-only, and logging should give up promptly on permanent errors.

The manifest load opens strManifestPath with FileAccess.ReadWrite and FileShare.None. It only calls xmlDocument.Load on the stream, so write access is never used. Asking for it still makes the open throw on read-only files, read-only shares, or paths without write permission. I'll switch to FileAccess.Read and keep FileShare.None, so the open still fails while another process has the file and nobody else can open it during the load. The comment above the open has to say read access too. Files held open by another process should still fail exactly as they do now.

The two logging loops wrap their writes in try/catch(Exception) and retry, because another thread may briefly hold the file. DirectoryNotFoundException and UnauthorizedAccessException are not transient, so retrying them only wastes time. I'll catch those two first, before the general handler, and break out of the loop; catching a base type first would not compile. The log message is then dropped and bWrote stays false, which I think is fine for a logger. Tests should cover loading a read-only manifest, and logging to a missing directory returning at once instead of spinning.